Two files, Frm_MainTabs and FrmTTMSExport.3, call Combine and GetDirectoryName through an unqualified Path. In this project that name resolves to the visit-path row structure in PublicFunction, not System.IO.Path, so those calls fail. They should build and behave like System.IO.Path.

PublicFunction is a module, and its public structure path (one row of the visit-path lists PathVGroupP and Day_List) is promoted into every file. VB names are case-insensitive, so an unqualified Path in any file binds to this structure instead of System.IO.Path, even where System.IO is imported. The structure has only an Id field today. So the Path.Combine and Path.GetDirectoryName calls in Frm_MainTabs and FrmTTMSExport.3 have nothing to bind to.

I could rename the structure, or qualify each call site as System.IO.Path. Renaming touches every use of the row type. Fixing call sites leaves the same trap for the next file. Instead, I'll give the structure two shared members, Combine (taking a ParamArray of strings) and GetDirectoryName, that pass straight through to System.IO.Path. These are only the two calls in use, so any other System.IO.Path member still needs qualifying, and the summary should say so. The Id field stays as it is. A test should show that Path.Combine with several parts and Path.GetDirectoryName give the same results as the System.IO versions.